Outgoing messages are sent through many different helpers across the UI pages; on this take-coin page it is `ClientNet`. Every page should send through one shared network entry point, so sending behaves the same everywhere and there is only one path to maintain.

On this page, two spots build a message object, serialize it with JsonUtility.ToJson, and pass the string to ClientNet.GetInstance().NetSend. One sends cmdMod, carrying gameid and sitNum. The other sends sitDownParam, carrying roomid and takeInJetton in its body. Other pages do the same job through Send2Game on NetProxy, NetManagerTexas.SendMessage, mz.byu, NetworkSender.SendData, NetUtil.Send and several more. That scatter is the real problem. I'm moving all of them to NetManager.Send rather than choosing one of the existing wrappers as the standard.

Most call sites pass an explicit false as a second argument. Here I call NetManager.Send with the JSON alone, matching the one-argument NetSend call it replaces. I still need to check that NetManager.Send accepts one argument, and that its default matches whatever ClientNet.NetSend did, so this page keeps its current behaviour. The message building and JSON stay unchanged. A test should pin down that both sends put the same JSON on the wire through the shared path.